PrefabPool's accessor is named as if it advances to the next variant, but it doesn't: it returns the current variant, and only CyclePrefab moves the pool on. Its own doc comment has to warn "despite its name". Anyone reading LetterBuilder, SkinnedMeshVoxelizer or the tests could reasonably think each call consumes a variant. I want the accessor's name to say what it actually does. Every caller and the doc comment should agree with that, and behaviour must stay exactly the same.

Right now PrefabPool.GetNextPrefab returns prefabVariants[currentIndex], or null when the list is empty, and never touches currentIndex. CyclePrefab is the only thing that advances it. The summary comment apologises for the mismatch. Callers depend on the non-advancing behaviour. SkinnedMeshVoxelizer's comment says a null prefab skips the cell "without cycling the pool", so the next cell asks for the same variant. LetterBuilder fetches one prefab per letter. The tests assert the same variant on repeated reads. So the fix is a rename, not a change in behaviour.

An alternative would be to make GetNextPrefab actually advance, to match its name. That would break every caller's assumption that all blocks of one beat share a variant, and the beat timer's cycling would double-advance. Renaming to GetCurrentPrefab keeps the semantics and removes the warning from the doc comment, which can then state plainly that it returns the current variant and CyclePrefab advances it.

Since it's a public method rename, every call site must move together: LetterBuilder, SkinnedMeshVoxelizer, the report line in Program, and this test file. Anything else referencing the old name probably needs a project-wide search, since it would just fail to compile. In the tests I only swap the name and keep every assertion. PrefabPoolGivesTheCurrentVariantAndCyclesAround still pins A, then B, then wrap-around to A, plus null for an empty pool even after CyclePrefab. The beat tests keep checking BlockB after the first beat and BlockA when a beat is skipped. Together these show the rename changed nothing observable.